The limited-send class misbehaves when no users have been loaded. Its user count says 1 when the user list was never created. Marking messages as seen for CSV users then fails with a null reference when the class was never attached to a server. A malformed CSV line is also logged without the text of the line. An unloaded list should count as zero, marking should fail cleanly with a warning, and the log should show the bad line.

At present CsvUserCount returns 1 when _csvUsers is null, which is plainly wrong. Callers that compare or report the count see a phantom user. UpdateUserSeenList checks _csvUsers.Count right away, so if AddUsersFromCsv never filled the list it throws. That is probably what happens when the instance was never attached. The warning text also reads _cxn.DatabaseServerName, which throws in the same unattached state. The fix is to return 0 for a null list, guard the null list before checking Count, and use a null-conditional on _cxn in the message. The later _cxn null check then only runs when users exist. I could instead always start _csvUsers as an empty list, but guarding keeps the constructor unchanged and makes the check local.

The MalformedLineException handler logs fields. That variable probably still holds whatever the last good read gave it, or its type name, not the bad line. parser.ErrorLine gives the offending text. A test should build an instance from a CSV without attaching it, call AddUsersFromCsv, and assert that UpdateUserSeenList returns false rather than throwing.